The missile script, along with the sniper and player-health scripts, still depends on Boo and UnityScript runtime libraries just to join strings with numbers or objects for enemy lookups and debug logs. We want these scripts to compile as plain C# without those assemblies. Lookups such as finding "enemy1" through the last enemy, the tag and distance logs, and the "callRotate" messages to nearby enemies must behave exactly as they do now.

Right now the missile script builds every name and log line with RuntimeServices.op_Addition. That covers "enemy" plus i + 1 for GameObject.Find during setup, the enemy tag log, the "hitedObject" log, the "distance" log, and "enemy" plus j + 1 when sending "callRotate" to enemies closer than frndrange. Those helpers are the only reason the file imports Boo.Lang, Boo.Lang.Runtime, UnityScript.Lang and System.Runtime.CompilerServices. Native C# concatenation gives the same strings: an int, a float or a GameObject converts through ToString when added to a string. So I can swap each call for the + operator and drop those imports, keeping only System and UnityEngine. I am not going to write a shared concat helper. The language already does the job, and the other scripts in this cleanup use the plain + operator too.

The one trap is precedence. "enemy" + i + 1 produces "enemy01", not "enemy1", so the index sum has to stay in parentheses, as (i + 1) and (j + 1). Logging a null GameObject through + gives the same prefix with nothing after it, which is fine for a debug line. The lookup logic and the frndrange comparison stay as they are. The sibling scripts need the same treatment, including casts where UnboxInt32 and EqualityOperator were used, and the project settings probably still need a look to see whether the Boo assemblies can be dropped. A check should confirm that the lookups still resolve "enemy1" through "enemy5", and that "callRotate" still reaches enemies within frndrange of the hit one.